The structure integration code no longer compiles against the current BrokenRule type. Every catch block that records a creation failure passes the exception message as a bare string, but the validation API now expects a collection of messages. The catch blocks need updating so the build passes and failures keep being reported.

In this file, the catch blocks for the model-only group and for each level record a failure by adding a BrokenRule to createInfo.BrokenRules. They pass a title and ex.Message as a single string. The BrokenRule constructor in LormeNix.Foundation.Validation probably now takes its detail messages as a collection and not a lone string, so these calls, and the matching ones in the wall, component, floor, connector, truss, framing-model and non-model catch blocks, no longer match any overload. I could add a string overload back to BrokenRule. But if the validation type was deliberately changed to carry several messages, changing each call site to wrap the message in a one-element array fits the API better.

Nothing else in the handlers changes. The catches still swallow the exception. A failed level still stays in LevelList, and ModelOnlyGroup can still be partly filled. The new using aliases in other files are probably there to settle ambiguous type names. A test should force a level's creation to throw and check that exactly one broken rule titled "Failed to create Level" appears, with the exception message as its only detail.